Many tests open the world's personal board before clicking a button on its info card, each with its own copy of an "open it unless it's already open" guard. The copies disagree on how they detect an open card. I want one shared, consistent way to open the board so tests don't accidentally toggle it shut.

Right now every test that needs a button on the personal board's info card inlines the same conditional: if some board child can't be found, it clicks UI_World/m_PersonalBoard/m_BoardBtn. Some copies probe for m_PersonalBoard/m_Infomation. Others, such as the mail, medals, VIP and bag tests, probe for m_btnMedalCenter. In this file both pet-guide steps use the m_Infomation probe, including the one right after returning from the pet room via m_BtnBack. The risk is that the board button toggles. If a probe says "closed" while the card is actually open, or the reverse, the click leaves the card in the wrong state and the next click on m_BtnFriendPet fails. The m_Infomation probe is probably the less trustworthy one. The medal button belongs to the card itself, so it more likely tracks whether the card is showing.

I'll add a static helper on Harness next to Pump and InWorld. It probes m_btnMedalCenter and clicks the board button only when that probe fails. Then I'll replace every inline guard across the test files with a call to it, including the two in this file. Keeping the helper on Harness fits how tests already call Harness.Run and Harness.Player. The pet test is worth checking: it opens the board, goes to the pet room, comes back, and opens the board again. The second open should still reach m_BtnFriendPet and show UI_PetSystem.